The logon user only reports a Windows user name today. Code that locks records or works per division has no way to learn which division the user chose, whether one has been chosen at all, or which running VBECS session owns a lock.

Right now LogonUser is a sealed class with a private constructor, and its only static property returns Environment.UserName. Nothing holds the user's division or tells one VBECS session apart from another. The lock manager probably needs both to stamp its locks, and division-scoped calls need to know whether a division has been chosen. Because the class is never instantiated, the new state belongs in static members as well. The division code becomes a settable static string that stays null until it is chosen, and NotDefined returns true exactly while it is null. The session identifier is a Guid held in a static readonly field and created once per process, so every lock taken in that session carries the same value.

There is one edge case. An empty string counts as defined, because only null means not chosen. The callers that set the division and the lock code that reads the session guid still need a look. A test should set LogonUserDivisionCode and assert that NotDefined turns false. It could also check that VbecsSessionGuid is the same on repeated reads.